In the digital clock controller's update logic, the local variable holding the minute within the current hour is named `inside`. That name tells a reader nothing. It should carry a descriptive name so the time computation is easy to follow and maintain, with no change in behaviour.

The code works out the total elapsed seconds from `localTime` plus the base hours and minutes. It derives `inMinute` and `inHour`, then takes `inMinute % 60` into a variable called `inside` and passes it with the hour to `generateDigits`. The value is correct. The name is the problem: `inside` hides that this is the minute of the hour, which is the second argument that `generateDigits` needs. Its neighbours `inHour` and `inMinute` are not much clearer either, but `inside` is the worst of them. I'll rename it to `minuteOfHour` and update its single use in the `generateDigits` call.

The variable is local to this method, so the rename stays inside it. I should still check that nothing else in the class is named `inside` that could be confused with it. The behaviour does not change, so a test only needs to confirm that the displayed hour and minute digits are the same as before for a given base time and elapsed time, including past the 24-hour wrap.